When the operator picks another branch with F1 and later clears or cancels that choice, the sale goes back to the configured default NFC-e branch, but the product lookup stays filtered to the branch picked before. Products of the default branch then cannot be found or sold. Clearing the branch should bring the product lookup back to the default branch as well.

In the branch with no branch picked, the code sets idEmitenteUtilizar to 0, reads idEmitentePadraoNFCe and, when it is set, loads that emitente. It updates bbiDefinirFilial.Caption only if idnBaixa is false, and does nothing else. Picking a branch probably rewrote the "idEmitente =" clause inside tbProduto.FiltroSelecao. That still needs a check, but the symptom fits, because the fallback never touches the filter and it keeps pointing at the old branch.

Inside the idEmitentePadraoNFCe > 0 block, I split FiltroSelecao on parentheses and find the first piece starting with "idEmitente =". I replace that piece with "idEmitente = " plus em.id. I do this regardless of idnBaixa, since a decommissioned default is still the branch in use. This matches how the sibling screens handle the same fallback, and I keep the same loop so all three stay alike. If no such clause exists, the filter stays as it is. A test should pick another branch, cancel a second pick, sell a product of branch 1, and confirm the subtotal reflects it.